There are two problems in the main window. First, if the configured hotkey fails to register at startup, the app never responds to that hotkey, even after the user registers a working one from Setup. Only a restart fixes it. Second, when fullscreen is applied again while the window is already fullscreen, the window loses the layout it should return to. This can happen after a table session ends. Leaving fullscreen later then does not bring back the user's normal window. The hotkey should work once it is set up successfully, and the pre-fullscreen window state should survive a repeated fullscreen request.

At startup I read the config and call `_hotkeyService.Register` with the window handle. I attach `HotkeyService_HotkeyPressed` to `HotkeyPressed` only when that call returns true. If registration fails, the tray balloon reports it and startup goes on, but nothing is listening on the event. A hotkey registered later from Setup then fires into nothing. I'll subscribe unconditionally before calling `Register` and keep the failure notification in the negative branch. It still needs a look whether Setup re-registers through the same service instance. It probably does, and that is why subscribing once is enough. Nothing should add a second subscription, or a press would be handled twice.

`ApplyFrontendFullscreen(true)` always overwrites `_savedWindowStyle`, `_savedResizeMode` and the saved state with the current values. If the window is already fullscreen, those values are the fullscreen style itself, and the real restore state is lost. The exit path clears `_wasFullscreenBeforeLaunch` after one use to limit this. That only protects the restore paths that follow one session (Exited, the watcher, RETURN). I'd rather make the method idempotent: when `WindowStyle` is `None` and `WindowState` is `Maximized`, return early and keep what was saved on entry. The flag clearing stays. I'll shorten its comment, because the double-save hazard no longer depends on it.

For tests, I want three checks. A failed initial registration followed by a successful one should deliver presses to the handler. Two consecutive fullscreen calls followed by leaving fullscreen should restore the original style, resize mode and state. A non-maximized borderless window is an edge case: it still saves its state, since both conditions must hold for the early return.